While the prepay report fills its sheets, a wait dialog runs on a separate thread. If anything goes wrong inside that dialog, the failure escapes its thread and can take the whole application down in the middle of the fill. It should end only the dialog, so the fill and the user's session carry on. Separately, the Excel export handlers find the target folder by searching the chosen file name for a hard-coded backslash as a string. They should split off the folder with the platform's directory separator, and do it the same way on every export screen.

Today the wait dialog thread builds an AppUI.Report.Form2 and calls Application.Run on it inside a try with only a finally that disposes the form. Any exception raised while that message loop runs is unhandled on a worker thread, and that probably tears down the process. The calling code's finally still aborts the thread afterwards, so the dialog's lifetime is controlled from outside. I am adding an empty catch between the try and the finally. This keeps the existing shape: the form is still created outside the try and still disposed in the finally. A ThreadAbortException from the abort is re-raised by the runtime at the end of any catch, so the abort should still end the thread as before. I am applying the same catch to the TS and TS2 progress threads in the web-declare code, so these dialog threads all behave alike.

The three export handlers here compute a folder with Substring up to LastIndexOf("\\"). The string overload is culture-sensitive, and the hard-coded backslash does not follow the platform. I am switching to the char overload with System.IO.Path.DirectorySeparatorChar. That search is ordinal, and on Windows it matches the same character. The other Save As paths in the report, demo and prepay forms need the identical edit so the behaviour does not drift between screens. The folder variable may not be used further in these handlers, which still needs a look. A name with no separator still gives -1 and Substring still throws. That case is unchanged and outside this task.

A test should export to a path like C:\dir\name and check that the folder is C:\dir. It should also force an exception inside the wait form and check that the main thread finishes its fill.